The data layer does not compile. A list of DataSet types in the BRASATEC.DataLayer namespace contains two entries: MideRo.DataLayer.HVAC.HVAC_StockBranchNameConventionSeedElementInstanceGroupJoins and MideRo.DataLayer.StructPart.STRUCT_PlateNestNameConventionSeedElementInstanceGroupJoins. No part of the project defines either DataSet type, since only their stored procedures are named. Because the build stops here, nothing built on the data layer can be compiled or tested, including the DataSet factory and ordering tests. The goal is a clean build in which every other registered type still works, and the reason each of the two entries is left out stays visible in the code.

The file registers DataSet types in a long array of typeof expressions. The name-convention seed-element join types for many disciplines sit there side by side. Two of those entries name types that nothing in the project declares: HVAC_StockBranchNameConventionSeedElementInstanceGroupJoins and STRUCT_PlateNestNameConventionSeedElementInstanceGroupJoins. Only their stored procedures exist under those names, so the compiler cannot resolve the typeof and the whole assembly fails to build. The sibling entries next to them, such as HVAC_StockElbow and STRUCT_ExtrusionNest, still need a look, but I don't expect them to be affected.

I could write the two missing DataSet classes. That would mean guessing their columns, keys and adapters from procedure names alone, and a wrong guess would break saves at runtime instead of at build time. I could also delete the lines outright. I prefer to comment them out and add a short note saying why: anyone who adds the DataSets later will see exactly where they go, and nobody will add them back thinking they were dropped by mistake. The array stays otherwise the same, and its order does not change. That matters if any later code relies on position, although the ordering tests sort by comparer, not by list position.

Other files need fixes in the same build: enum members renamed to EditType.Added, SeverityEnum.Info and GEN_CompareGeometryEnum.Same, plus some unused usings. Those go in together. For tests, a build that succeeds is the main check. Beyond that, the DataSetOrdering insertion and deletion tests and the transaction rollback test should run, although they work on their own fixed types rather than on the registered array. Anything that looks up these two types by name should still be checked, because those lookups will now find nothing.